The physics and track-curve loading code in the replay namespace still uses the old call style for the shared clock and a few cryptic one-letter methods: the mesh-octree shape factory call and the curve-length call have unclear names that tell a reader nothing. The clock and these APIs are being cleaned up across the project, so this file has to follow or it stops compiling. It should read clearly and load, build, time and log physics shapes and track curves exactly as it does now.

Right now this file builds physics shapes from mesh filters and loads track curves. Both `CreateShape` overloads ask `physicWorld.shapeFactory` for a shape through a method called just `a`, passing the mesh's `sharedMesh` and `transform`. They cast the result with `as MeshOctreeShape` and only carry on when it is non-null. The list overload folds in the remaining filters starting from index 1, and the single overload sets `GridBoxSize` to 4.0f. `Create()` and both `Load()` methods take timestamps by calling `Global.ElapsedTime()` at several points (start, asset fetched, deserialized, created, serialized, end) and log the gaps between them. The curve-gathering loop logs each curve's length through a method named `b()`.

The need comes from elsewhere. `Global.ElapsedTime` is turning into a property, and callers across the codebase are switching to the no-parentheses form, along with related members like `IsBatchMode` and `SettingsDialog`. In C# a property read with `()` after it is an attempt to invoke the returned value, so every timing line here would fail to compile. The factory's `a` is being renamed `CreateMeshOctree` and the curve's `b` is being renamed `GetLength`, so those two call sites must use the new names too.

I could leave a method version of `ElapsedTime` in place as a compatibility shim. But a class can't have a method and a property with the same name, so any shim would need a different name, and that is exactly the kind of confusion this cleanup is meant to remove. Updating the call sites directly keeps things consistent with how other files now read the clock. The same goes for the factory and curve methods: an alias beside `a`/`b` would keep the unreadable names alive.

There are a few things to watch. The timestamps here are stored in `double` locals, so the property needs to keep a type that still assigns cleanly; I should check its declaration. It also has to return the current time on every read, not a cached value, or the "Load Times" output would collapse to zeros. That seems likely, since other callers subtract successive reads to measure elapsed time. `CreateMeshOctree` must keep the same signature and the same possibly-null result, so that the `as` cast and null check still guard the octree setup. `GetLength` needs to return the same value `b()` did, so the logged curve lengths don't shift. Nothing else in the logic changes: the loop bounds, the `Application.isEditor` save branch, the asset paths and the log messages stay as they are.

Beyond this file, I need to search the project for any leftover `ElapsedTime()` calls and for `.a(`/`.b(` calls on the shape factory and curve types. This file alone has more than one `Load()` to update, and other loaders, such as the flag loader, are moving to the property form as well. Any subclass or mock of the factory or curve classes also needs its overrides renamed.

For verification, the build succeeding is the main check. Beyond that, loading a track should still report the same shape-dictionary count and curve count, the per-curve lengths in the log should match what they were before, and the load-time breakdown should show non-negative, increasing timestamps. In the editor, the create-and-save path should still produce a file that the load path reads back with the same contents.